Several comments in the vehicle control script no longer match the code, and they mislead anyone reading it. One says "single mode" where the check is for the arcade game mode. Two others point to other parts of the file by bare line numbers ("193", "187"), which have drifted and now point at the wrong places. Please bring these comments in line with the current code so readers can find what they mean. One translate call also has needless parentheses that make it harder to read. Behaviour must stay exactly the same.

The startup comment in VehicleControl says physics stays frozen in "single mode" until the countdown coroutine sets _gameready. The condition right below it compares GameManager.CurrGameMode() against GameManager.enGameMode.Arcade, though, and only then starts waitForStart(). So the comment names a mode the code doesn't check, and the word should be "arcade". Two other comments refer to "the speed formula at 193" and "the burn at 187". Line numbers go stale as soon as anything above them moves. The speed formula that the rpm line, 60*_gearRatio()*getSpeed()/diffRatio, inverts, and the nitro burn that can leave fuel negative before nosup() both probably live in _automatingGearShift. I'll still confirm that before naming it.

I'm choosing to name the method instead of updating the numbers. Fixing the numbers would only start the same drift again, while a method name survives edits and can be searched for. I'll keep the comments' actual claims as they are: rpm stays consistent with speed after drag, and a negative fuel value is reset to zero before the 4-unit refill and then capped at maxNos. Only the pointers change.

While I'm here, the transform.Translate call wraps single terms such as (carBody.rotation.z), (Time.deltaTime) and (steerRate) in parentheses that do nothing. I'll drop those and keep the grouping around drivingSpeed / 5f. Since it's all multiplication, the result is the same. Nothing else needs to change. No test can pin down comment text. The one check that matters is that the translate expression computes the same lateral offset, which it does, because removing redundant parentheses doesn't change how a product is evaluated.